When starting exclusive editing of a plan set, a failed download after the lock has been taken leaves the lock held. The plan set then stays locked with no editor, blocking other users. A failed download should release the lock before the error reaches the caller.

Right now the method calls PlanowClient.ExclusiveEdit to get an editingId and uuid, then calls ExclusiveEditDownload with them. If the download throws, the exception leaves the method with the lock still held. Only the outer handlers react, such as the ConflictException branch, which hands the conflict to the parent class, and none of them release the lock. So a network or server error during download leaves an orphaned lock.

I'll wrap only the download in its own try/catch. On any exception it calls this.CancelEditing(project, editingId.ToString(), true) and then rethrows with a bare throw, so the original exception and stack reach the existing outer handlers unchanged. I keep ExclusiveEdit outside the inner try so a conflict raised while taking the lock never triggers a cancel of a lock we don't hold.

CancelEditing itself could throw. That would replace the download error, so the true flag and its behaviour still need a look. A test should make the download fail and assert that CancelEditing is called with the same editingId and that the original exception propagates. A second test should make ExclusiveEdit fail and assert that no cancel happens.